The "press any key" screen shows the wrong prompt. When the OK action is bound to a keyboard or mouse input ("Any Key" or "LeftButton"), the controller prompt appears, and controller players see the keyboard-and-mouse prompt. Each player should see the prompt that matches their input device.

The code asks InstanceFinder.ControllerDisplay for the control name bound to ControlKey.UIDefaultOK. It then switches between _anyKeyController and _anyKeyKBM. Right now, if the name is "Any Key" or "LeftButton", it turns on the controller prompt and turns off the KBM one. Any other name turns on the KBM prompt. That is backwards. "Any Key" and "LeftButton" are keyboard and mouse names, so those players get the controller art. The comment above the check states the same inverted mapping, so the logic probably followed a bad assumption.

I will keep the condition as it is and swap the SetActive values in both branches, then rewrite the comment so it matches. Inverting the condition would also work, but swapping the branch bodies keeps the early return and the readable equality checks. Exactly one prompt must be active in each case. Any control name not in the check now falls to the controller prompt. A test should check that "Any Key" and "LeftButton" show only the KBM prompt, and that some other name, for example a gamepad button name, shows only the controller prompt. The Debug.LogWarning call is still there and may need a look later.